Tenacity buffs currently share their buff ID prefix with the extra-damage buff. A tenacity buff can therefore be blocked when an extra-damage buff with a matching ID already exists on the target, or the reverse. Each effect type needs its own distinct buff identity.

In SpellEffectTenacityBuff, the buff ID string is built from the source spell's skillentry (only when the effect is independent), the effect source's name, the literal "SpellEffectGetExtraDamageBuff", and the id. It is then checked with effectTarget.IsBuffExsit to avoid stacking duplicates. The literal is probably a copy-paste leftover from the extra-damage effect class. Because of it, when id is not -1, an existing extra-damage buff whose composite string matches makes this effect return early, and the reverse probably happens too. Any removal keyed on that string could also hit the wrong buff.

The fix is to change the literal to "SpellEffectTenacityBuff" in both the independent and non-independent branches, leaving the rest of the ID structure as it is. I should check whether other code looks up or removes tenacity buffs by this string and update it if so. A test should apply an extra-damage buff and a tenacity buff with the same source and id, and confirm that both end up applied.